An ID whose value is 0 prints its Value as "Product:NotDefined", but assigning that same string back to Value throws, because the tail is not numeric. Every ID that prints "NotDefined" should read it back as 0, so the text round-trips instead of failing.

The Value setter splits at the first colon and hands the tail straight to Convert.ToInt32 before it looks at the prefix. The getter writes 0 as "NotDefined". So "Product:NotDefined" hits a format exception, and the id cannot survive a round trip through its own text. The supplier and hardware product IDs have the same split-then-convert shape and the same flaw, so I am fixing all three the same way.

I want the change kept narrow. I will pull the tail into a local and map the exact text "NotDefined" to the NotDefined constant. Any other tail still goes to Convert.ToInt32, so "12" works as before and junk like "abc" or an overflowing number still throws from there. The prefix switch stays as it is. The match is case-sensitive, so "notdefined" still throws. The doc comments that say the text cannot be read back need rewording. A test should check that "Product:NotDefined" reads back as 0, that a numeric suffix still parses, that "Product:abc" still throws, and that a wrong prefix is still rejected.